The raw printing helper's winspool declarations are noisier than they need to be. The functions whose managed name already matches the exported name repeat that name as an explicit entry point, and every import asks the runtime to capture the last Win32 error even though nothing seems to read it. The goal is leaner declarations that still bind to the same exports, so sending raw strings to a printer behaves exactly as before.

Each winspool import currently sets SetLastError = true, and ClosePrinter, EndDocPrinter, StartPagePrinter, EndPagePrinter and WritePrinter also spell out an EntryPoint identical to the C# method name. For those five I can drop the EntryPoint, because the marshaller resolves by method name by default and the names match the exports. OpenPrinter and StartDocPrinter are different: the managed names lack the "A" suffix, and I want them pinned to the ANSI exports with CharSet.Ansi so the ANSI DOCINFOA struct and strings marshal consistently. So they keep their explicit OpenPrinterA and StartDocPrinterA entry points and charset, and only lose SetLastError.

Dropping SetLastError only holds up if nothing calls Marshal.GetLastWin32Error after these calls. Without the flag that value becomes unreliable, because the runtime can overwrite the thread's last error before managed code reads it. SendStringToPrinter and whatever sits below it in this class probably only check the boolean results, but I still need to search this class and its callers for GetLastWin32Error or Win32Exception before going ahead. If any caller needs the error code, that import keeps the flag. The signatures don't change, so callers need no edits. A useful test is a smoke test that every declaration still binds, with no EntryPointNotFoundException when the methods are invoked. Beyond that, a manual raw print to a real or virtual printer should show that SendStringToPrinter still returns true and produces output.